If an alien is already rescuing one block and another block is dragged out of its zone, the rescue in progress gets disturbed instead of finishing on time. Turning an alien off also leaves its current block stuck collecting. Both should behave sensibly, and a level-flow test should guard them, including against a NullReferenceException.

In AnyInsideBonusZone, when a tracked block leaves and others remain, the removal path loops over m_blocks and starts one collecting without checking whether m_curCollecting is already set. So pulling a second block out of the alien's area can restart or replace the rescue already underway. TriggerOff only clears m_numCollecting and m_blocks, and its summary says the current block is left as it is, so that block keeps collecting after the alien is off. I'll guard the restart loop with m_curCollecting == null. In TriggerOff I'll call StopCollecting on the current block and null the field, rather than just clearing the lists, so the block's state really ends.

The test in LevelFlowTests needs to cover both paths on Level 1-1. On Alien2, with minCollectTime at 4, I place two blocks, run 2 seconds, hit TeleportButton and drag the second block away. The first must not be upgraded yet but must upgrade within 2.5 more seconds, so its timer was not reset. Then on Alien3 I place a block at its position, wait until it is collecting, call TriggerOff, and check that it is no longer collecting and that no NullReferenceException is logged.